When a path is typed into a file-name cell, intermediate text such as a folder path ending in "/" breaks the check instead of being treated as "no such file". The cell should simply turn red and the info box should say "File does not exist!!" for a folder with a trailing slash, just as it does for a missing file.

The text-changed handler first rejects text that fails IsValidFileNameOrPath. It then always calls My.Computer.FileSystem.GetFileInfo(sender.text) and reads myFile.Exists, both for the info text and for the CHECK colouring. A folder path ending in "/" gets past IsValidFileNameOrPath, and the FileInfo lookup probably fails on it because there is no file name after the separator. I could make IsValidFileNameOrPath stricter, but that check decides whether we react to the text at all, and half-typed paths are normal while typing. Instead I ask IO.File.Exists first and keep the result in a Boolean. File.Exists tolerates any such text and gives False. I only build the FileInfo when the file really exists, and the backcolor and forecolor choices use the same Boolean.

The test should loop over a missing file and dir & "/". Each one should give a red cell and "File does not exist!!". After that, an existing file should still show "Filename: there.txt".